The tracing view's model subscribes to the trace listener and the workspace model's close event but never unsubscribes. A disposed tracing view therefore stays reachable from those long-lived singletons and keeps receiving events. Disposing the view should fully detach it.

The model's constructor subscribes OnAddItem to TraceLoggerListener.Instance.OnAddItemHandler. It also hooks OnCloseWorkspace on JVWorkspace.Model.Instance, but only if that instance exists at construction. Nothing ever removes either handler. Both publishers are singletons, so every model and its view outlive the form. They keep reacting to trace items after disposal, which probably explains the stray windows and leaked handlers the GUI tests are now asserting against.

I am adding a Detach method that removes both handlers. It unhooks the workspace event from the exact instance captured at construction, stored in a readonly field. It does not re-read JVWorkspace.Model.Instance, because that could be null or a different object by then. Detach tolerates the null case.

The view's Dispose(disposing) must call model.Detach(). It must also drop its own Instance_OnAddItemHandler subscription.

A test should check that after the view is disposed, adding a trace item no longer reaches the model or the view, and that no forms stay open.